Two methods in the browse conversion code build an object initializer, store it in a local variable, and return that variable on the next line. The extra local adds nothing and makes the code noisier. The methods should return the built objects directly, and behaviour should stay exactly the same.

ConvertResultItem builds a BrowseData with a long nested object initializer, assigns it to the local result, and returns it immediately. PerformOperation in the search operation class does the same with browseResponseList: it calls BrowseConverterHelper.DoSearch, wraps ConvertSearchResponse(searchResp) in a single-element list inside a BrowseResponseList, stores that in a local and returns it. Neither local is used anywhere else, so both are redundant. This is the kind of thing analyzers flag as "simplify by returning the expression directly".

The fix is to return the initializer expression itself and drop the trailing return statements. Initialization order and evaluation stay the same, and so do the returned types. PerformOperation keeps its own local searchResp because ConvertSearchResponse uses it, so I leave that line alone. Callers need no changes. Existing tests on the converted output, if there are any, should pass unchanged. A check that the path and name fields and the single-entry browseResponses list still come through would be enough.